Entering a debit with no folder chosen is refused, but the amount box has already been rewritten with a minus sign. When the user picks a folder and clicks Add again, the amount is signed a second time and the wrong value is stored. A refused entry should leave the amount exactly as typed, so that the corrected retry is stored once as a negative amount. The Delete Transaction button on the main form should also work the same way as the menu item.

Today the validation routine in frmMain checks the required fields. Before it looks at whether a folder is selected, it prefixes txtAmount.Text with "-" for a DEBIT. When cbEnvelopes.SelectedIndex is -1, the routine shows "SELECT FOLDER" in lblBalance and returns False. The text box still holds the signed amount. On the retry the routine prefixes it again, so "5" becomes "--5". That is wrong. I plan to move the sign rewrite to the end of the routine and apply it only when bReturnValue is still True. Any refusal, for missing fields or for no folder, then leaves the typed text alone. The other choice would be to strip a leading minus before adding one. That would hide the problem, and a refused entry would still show the signed amount, so I prefer to sign only an entry that is accepted.

In the test, I start with DEBIT selected, "Grocer" and "5", and no folder. I check the "SELECT FOLDER" prompt and check that txtAmount still reads "5". A blank CREDIT then marks its fields yellow. After that, a DEBIT retry with a folder chosen should store exactly one new row. Reading Amount ordered by ident should give 100 and -5, which rules out a double sign. Separately, cmdDeleteTransaction should share the handler with DeleteTransactionToolStripMenuItem. I'll change the delete test to call PerformClick on the button, so the wiring is exercised and not only the private method.